The production-order interfaces (013 production order, 150 BOM change push, 189 customer info) are compiled only when the MO_ORDER symbol is defined. Builds without that symbol silently drop these SAP-MES entry points. They should always be available, like the interfaces that need no special build configuration.

Right now each of the three production-order methods in the FenreZa namespace sits in its own `#if MO_ORDER` … `#endif` block. All three create an `MO_Order` and forward to `GetMoOrderDetail`, `GetMorderBom` or `GetTeamDayPlan`. If a build configuration does not define MO_ORDER, the methods simply vanish from the compiled service, and any SAP caller of interfaces 013, 150 or 189 gets nothing. The symbol is probably a leftover from staged rollout. I want these methods compiled unconditionally, so I'm removing the three guard pairs rather than adding MO_ORDER to every build configuration, which would be easy to miss in a new profile. The neighbouring `#if MASTER_DATA` guard and the plan-order section above stay as they are.

Other places probably need the same treatment. The `MO_Order` class and anything it depends on may also be guarded by MO_ORDER in other files, and those have to be unguarded too or the build breaks. The project files may still define the symbol, which becomes harmless but worth cleaning up. A build without MO_ORDER defined should compile and expose all three operations.